On the Groups tab, the layout of the output column headers, the group row labels and the Reset and Apply buttons is worked out using a global default font. The controls themselves are drawn in the tab page's font. When these fonts differ, labels get clipped or padded wrongly and button captions don't fit their buttons. The checkbox size used for row height also doesn't reflect a bare auto-sized box. The Groups tab should size its labels, rows and buttons to match the text as it is actually rendered, including with translated captions.

InitCtrls builds the Groups tab grid in code. It measures the widest output label ("Out" plus XX3XXX_NB_MAX_AUDIO_OUTPUTS) and the widest group label ("Group" plus XX3XXX_NB_MAX_GROUPS) with Main.g_tGraphics.MeasureString against GLOBAL_DEF_FONT. From those it derives nOutLblWidth, nGroupLblWidth and nLblHeight, and then sizes the Reset and Apply buttons the same way. The labels and buttons it creates, though, probably inherit their font from Main.tabGroups. Whenever that page font isn't GLOBAL_DEF_FONT, the measurements describe text that is never drawn. That is the root of the clipping and the poorly fitting buttons.

The fix is to measure with the font that is actually used. I'll read Main.tabGroups.Font once into a local tFont at the top of InitCtrls and pass it to every MeasureString call: both label measurements and both button sizes. Another option is to set each control's Font explicitly to GLOBAL_DEF_FONT. That would force the look instead of following the page, and it would break if the page font is changed in the designer or at runtime. Measuring with the page font keeps layout and rendering in step with a single source. I still need to check whether other tabs built the same way measure against GLOBAL_DEF_FONT, and whether Main.tabGroups.Font is already final when InitCtrls runs. Scaling could probably change it afterwards.

The checkbox sample also needs a look. tChkSize currently comes from a plain New CheckBox().PreferredSize. The row height is the tallest of a label, a name and a checkbox, plus 5, so this value matters. I'll create the sample with AutoSize = True so that PreferredSize reports the size of the empty box alone. Without that, the preferred size probably isn't what an auto-sized empty checkbox takes, and rows come out taller or shorter than needed.

Edge cases are long translated strings and a large page font. In both, the Fix(...)+2 padding on label widths and the +20,+10 on buttons now apply to real text metrics. A test should set the tab page to a font clearly different from GLOBAL_DEF_FONT, run InitCtrls, and check three things. Each output and group label must be at least as wide as its rendered text. The Reset and Apply buttons must fully contain their captions. The row pitch must cover both the label height and the checkbox's preferred height.